The mesh loading and preparation code in SHMesh walks the flat per-vertex arrays with a loop counter named faceID. Each loop actually runs over triangleCount*3 entries, or over meshVertices.Count, and indexes individual vertices, not faces. The name misleads anyone reading or extending the loader into thinking the data is per face, which invites indexing mistakes when new per-vertex attributes are added. I want the counters named for what they really index, with no change to parsing order, byte layout or any resulting vertex data.

The loader reads a triangle count from the byte buffer and then reads a series of blocks: positions (scaled), normals, spherical-harmonic coefficients, colors, types, noise, and three emission values. Each block is its own loop from zero to triangleCount*3, advancing the shared index cursor, and every block after positions writes into meshVertices at the loop counter. A later method resets globalMin and globalMax and loops over meshVertices.Count. It sets displacementEnabled from the vertex type and expands the bounds with each position. Every one of these loops uses a counter called faceID.

That name is simply wrong for what the loops do. A triangle has three vertices, so a range of triangleCount*3 is a vertex range, and meshVertices is indexed per vertex. Anyone who trusts the name might assume there is one normal or one color per face and add a new attribute block that loops only to triangleCount. That would desync the byte cursor for every block after it. The fix I want is to rename the counter to vertexID in every one of these loops and in every meshVertices access inside them.

I am keeping this a pure rename rather than restructuring, for example by folding the blocks into one loop that reads each vertex's attributes together. The file format is laid out attribute-by-attribute, so the separate loops mirror the byte order and have to stay in sequence for the index cursor to work. Merging them would change the read order and break parsing. Pulling the loops out into a helper would also be a larger change than this naming problem calls for. Each loop body, the bound triangleCount*3, the order of blocks and the cursor arithmetic all stay as they are.

There are a few things to check while doing it. In C# a loop variable cannot shadow a local of the same name in an enclosing scope, so I need to confirm that nothing called vertexID already exists in either method. The coefficients loop has an inner counter i, which doesn't clash. Each outer loop declares its own counter in its own for-scope, so reusing vertexID across the consecutive loops is legal, just as faceID was. I also need every use inside the bodies to change along with the declaration: the normal, coefficients, color, type, noise and emission assignments, plus the type lookup, displacementEnabled assignment and position read in the bounds loop. If I miss one, it would fail to compile, since faceID would no longer exist.

Nothing outside this file should need to change, because the counters are locals. The struct fields on meshVertices keep their names, and the displacementEnabled lookup by type keeps its existing comment about type needing to be below the array length. Since the counters are local, any other use of faceID in the project is probably a genuinely different variable. It would still be worth a quick look to see whether other loops over the same per-vertex data share the misleading name.

Verification is mostly that the project compiles and that behaviour is identical. A useful test loads a small known mesh file and asserts that the vertex count equals three times the triangle count. It should also check that positions, normals, coefficients, colors, types, noise and emission values match expected per-vertex values, and that globalMin and globalMax are the same as before. Comparing the output of the loader before and after the rename on the same input should give exactly equal data.